The poison-red buff still uses the old effect-pool calls to start and end its particle effect. Every other buff and prop is being moved onto a single spawn/stop naming. This file has to follow so the project builds against one consistent effect API.

Right now garterexBuff_PoisonRed allocates its "PoisonRed" effect in OnAwakeBuff through a3EffectPool.AllocEffectObject. It parents the effect to the owner's transform at Owner.GetPosition(). In OnDestroyBuff it calls Close(0) on it. The sibling buffs, PoisonGreen, Burning, Shock and Kick, use several spellings between them for the same operations: AllocEffectObject, Get, Close, StopParticleSystem, Shutdown. The pool is being standardised on Spawn and Stop, so the old names probably won't remain, and this buff has to move with it.

I'm renaming only. The effect name, position, rotation and parent transform stay the same. Stop keeps the 0 argument that Close had, which matches what PoisonGreen and Shock do. The StRecoverStop toggling on the pawn stays untouched. I'm not adding any null guard in OnDestroyBuff, because the old code had none. A quick check should confirm the poison effect still appears on the pawn and clears immediately when the buff ends.